The print test that checks where the BSc form's non-collegiate notes appear is too loose. Its search for the t4 and t5 notes can match other element ids ending in those characters, so the test may pass or fail for the wrong reason. It should find only the note elements.

The assertion on the `bsc` output compares positions using `IndexOf`. It expects the first `t4"` to come before "University Copy", and "University Copy" to come before the first `t5"`. `IndexOf` returns the first match anywhere in the rendered HTML. A bare `t4"` also matches any id or attribute value that merely ends in `t4`. If such an element comes first, the position no longer belongs to the note, so the ordering check proves nothing about the college and university copies.

The notes are probably rendered with ids that end in an underscore and then the note name, like the `_enroll"` pattern used a few lines earlier. So I'll search for `_t4"` and `_t5"` instead. That ties each lookup to the note element's id suffix and keeps the rest of the test unchanged. I'd rather not match full generated ids, because the container prefixes are likely to change. The underscore-anchored suffix is specific enough and follows the style already used in this test. Only this one assertion needs to change.